The combat behavior classes, this card drain skill among them, wrap their damage and heal formulas in explicit float casts on integer operands that are already multiplied by a float. The casts add noise and make these long expressions hard to read and review. The formulas should read cleanly, with every drain, heal and bonus amount, and its truncation to an integer, staying exactly as it is today.

In BoardCardsBehavior, the drain heal converts total to float and multiplies it by GetDrainShare(). The damage path converts ExecuteHp() + cost to float and multiplies it by targetRate or splashRate, picked by whether the target is goalBattleUnit. Both results are then truncated with an int cast. The same pattern runs through AreaStrikeBehavior, ChainStrikeBehavior, CritStrikeBehavior and probably more behaviors. An int multiplied by a float is promoted to float anyway, so the explicit cast adds nothing. I'm dropping it and keeping the outer int cast and the grouping parentheses, so that ExecuteHp() + cost is still added as integers before scaling.

The one edge case is the type of the other operand. If GetDrainShare(), targetRate or splashRate returned double, the integer operand would go straight to double instead of first being rounded to float, and the result could round differently near integer boundaries. I still need to confirm that they are float fields or return float. Apart from that the change only affects readability. A test should pin down the exact integer passed to DrainHp and GainHpByPoint for fixed HP, cost and rate inputs, including fractional products that truncate, and show that those values match before and after.